When a baccarat bet-fail response comes in and no pending bet request is recorded, the handler dereferences a null LastBetAsk and throws. The purse update that follows then never runs. The handler should cope with that case and still refresh the player's purse from the server.

Right now Process on this bet-fail response first calls base.Process and then LastBetAsk.Process with the error text. It then reports BetFail to deltaDna and calls ResetLastBetAsk. Only after that does it update the profile purse and the local baccarat purse from ResponseData.playerPurse. If LastBetAsk is null, the first call throws, and the purse updates are skipped. That can probably happen when the response arrives after the ask was already reset, or after a reconnect. The same kind of null guard is going into the leaderboard handler for a missing league, so this fits a broader hardening pass.

I'll wrap the three LastBetAsk-related calls in a null check and leave the purse updates outside it, so they always run. The analytics BetFail event belongs to a real pending ask, so it goes inside the guard, not before it. A test should send a fail response with no pending ask and check two things: no exception is thrown, and the local purse matches the server value.